The file download breaks in two cases. If the server sends no content length, the download fails, because the buffer is sized from that length. If the connection closes early, the code probably saves a truncated or zero-padded file as if nothing went wrong. Responses without a length should download fully. A body that is cut short should raise an error and leave no file.

Right now the downloader takes totalBytes from the response's reported length and allocates one byte array of that size. When no length is sent, that value is negative, so the allocation fails before anything is read. If the stream ends early, the read loop probably just stops, leaving curPosition short of b.Length. The array then still gets written to sPath, so the file ends in zero bytes. I could rework the loop to grow a buffer or stream straight into the file. That would touch the percent bookkeeping and the single write at the end, though. It is simpler to handle the missing length up front: copy the whole body into a MemoryStream, take its length as totalBytes, and swap ns for a stream over those bytes. The existing loop then runs unchanged.

After the loop, if curPosition < b.Length, I throw a WebException that reports how many bytes arrived. The existing catch wraps it in an Exception, and the FileStream is never created. I also want myResp closed on every path, including errors, so I add a finally block. The test should serve a length-less response and check the saved text. It should then serve a response that claims more bytes than it sends, and assert both that an exception is thrown and that no file exists.